The test class and the Host harness each define their own private helper that finds a GameObject by name. Both do the same search over GameObject.all. That duplication means any change to how objects are looked up, such as a different match rule or clearer failure behaviour, has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared way to find a named object that both the harness and the tests rely on. Test behaviour and assertions should stay exactly as they are.

Right now GameTests has a static helper, Named, that searches GameObject.all for the first object whose name equals the argument. Text and Muted are built on it, and it is also called directly in many assertions: checking that bonusCoin, settingsPanel, top10, optionsPanel, profileRank, redeemPanel and bonusWinningsPanel are active, and reading the FBImage sprite. Host has a private Named with the same body, written as the same expression. So there are two copies of one lookup, and only the harness's copy is used when actions run.

The problem is drift, not a present bug. If someone later changes how the harness resolves names, for example to prefer active objects or to throw a helpful message when nothing matches, the tests would keep using their own old lookup. A test could then check a different object than the one the harness just acted on. The tests should see the scene the same way Host does.

The cleanest fix is to make Host.Named public and delete the test-side copy. Host is already the test's entry point, since Build and Act are called as Host methods, so reaching through it for lookups fits. One alternative is to keep a thin private Named in GameTests that forwards to Host.Named. That would leave every call site untouched, but it keeps a pointless indirection and still invites someone to re-diverge it later. A second option is a separate shared utility class. That feels like overkill for one expression, and Host is the natural owner because it builds the scene. So I will change Host.Named to public, point Text and Muted at Host.Named, and rewrite each direct call in the tests to Host.Named.

The edge cases stay as they are. Find returns null when nothing matches, so Text, Muted or an .active check on a missing name throws a NullReferenceException rather than failing an assertion cleanly. Because the body is unchanged, that behaviour is unchanged too. Improving it belongs in the one shared place later, which is the point of consolidating. If several objects share a name, Find still returns the first in GameObject.all. Widening the access modifier does not alter any behaviour within Host itself.

Other things to check: Fb still uses UnityEngine.Object.FindObjectOfType and is unrelated to this lookup, so it stays. Any other test class or helper that grew its own name lookup would probably benefit from the same switch, and I should search the project for similar lambdas over GameObject.all. The calls inside Host's own methods already refer to Named unqualified and need no edits.

For verification, the existing tests are the pin. Many of them already assert panel activation and text through the lookup. If they all pass unchanged after the rename to Host.Named, the shared helper is proven equivalent. That covers the bonus panel cycle, settings/top/back navigation, rank, redeem, the Facebook image and the bonus win panel. No new test is strictly needed. A small test that Host.Named returns null for an unknown name might be worth adding, so that any future change to the miss behaviour is a deliberate choice.